In the shade schedule report parameters, changing the selected grouping value leaves the window-count column's visibility stale. The UI keeps showing or hiding that column based on the old grouping until something else refreshes. It should update at once when the grouping changes.

The SelectedValue setter stores value.ToString() and calls UpdateReportView with it. It then raises property-changed for SelectedValue and for IsShadeGroupNumberCustomizable, because that getter is derived from the selection. ShowWindowCountColumn probably also depends on the selected grouping, but nothing notifies bindings when the selection changes. WPF-style bindings therefore keep the cached value, and the column's visibility lags behind the chosen grouping.

The simplest fix matching the existing pattern is to raise OnPropertyChanged for ShowWindowCountColumn right after the IsShadeGroupNumberCustomizable notification. I'll also update the setter comment so it names both derived getters. I'd rather not make ShowWindowCountColumn a stored property set from the setter, since its getter already computes from the selection and a second copy could drift. The ordering constraint stays as it is: UpdateReportView still runs before the notifications. A test should subscribe to PropertyChanged, assign SelectedValue, and assert that a notification for ShowWindowCountColumn fires alongside the existing two.